Add a test that pins down how the client's diagnostic RPC message log records a server call that fails. Today nothing checks that a failed answer is paired with its outgoing request in a single completed row. That pairing is what lets someone reading the diagnostics see what was sent, what came back, and the byte sizes of both.

The existing test in RpcTests already calls GetStatus on a server whose procedures are built with null, and it expects an InvalidOperationException carrying "no status here". That path reliably makes the server answer with an error, so I can reuse it. What nothing checks yet is how the client-side observer sees that exchange. RpcMessageLog, from the client diagnostics namespace, can be attached as connection.Client.Observer. It should end up with exactly one entry for the call, not one row for the request and a second, orphaned row for the error reply. I'll import IXDATOR.Client.Diagnostics and add a separate fact instead of extending the older test, so a failure points straight at the logging behaviour.

The test copies the log into a list and asserts there is a single row. That row should have kind RequestQueued, method name "GetStatus", be outgoing, and be marked complete. Both RequestBytes and ResponseBytes should be positive, which proves the failed answer's size was attached to the original request row. I compare those fields as one tuple so a mismatch shows every field at once.